In MovementPart2bTests, the equipment-replacement test for Add_Eq_Meterage_Dmv checks `ds_tipo_motivo_movimento` in `eq_medidor_dmv` against the hard-coded text "Manutencao". When the seeded description for movement reason 3 is spelled differently (for example with accents), the test fails even though the code works. The assertion should check the right reason without depending on one particular spelling.

The test calls Add_Eq_Meterage_Dmv with reason id 3 for equipment 11102. It then asserts that the stored `ds_tipo_motivo_movimento` equals the literal "Manutencao". That description is probably copied from `tipo_motivo_movimento`, so the literal only holds if the seed text matches it exactly. Encoding, accents or a wording change in the seed breaks the test without any real regression. What I care about is that the row records reason 3's description, not what that text says.

I'll read the expected value from `tipo_motivo_movimento` where `id` = 3, using the same Str helper, and compare it with the stored value. I could fix the literal to match the current seed instead, but that stays fragile. One edge case is that if id 3 is missing, both queries probably come back empty and the test passes by accident, so I should check whether Str handles an empty result in a way that still fails. The row-count, situation and date assertions stay unchanged.